Camera settings configured on the ObliqueCamera component never reach the hidden Camera that does the rendering. A designer who sets field of view, clip planes, viewport, clear colour, culling mask and similar values sees no effect. Those component values should drive what is rendered every frame.

Right now OnPreCull only calls ApplyProjection. Nothing copies the component's serialized settings (m_Depth, m_TargetTexture, m_HDR, m_ClearFlags, m_Background, m_CullingMask, m_FieldOfView, m_NearClipPlane, m_FarClipPlane, m_ViewportRect, m_RenderingPath, m_OcclusionCulling) onto m_Camera. So the hidden camera keeps whatever it already had, and edits made on the component are ignored. I'll push all of these onto m_Camera in OnPreCull, before ApplyProjection. I prefer that over syncing once at setup because a designer or script can change the values at runtime, and the new values must take effect on the next frame. The order matters too. ApplyProjection probably builds the oblique matrix from fieldOfView and the clip planes, so those have to be current before it runs, or the matrix uses stale values.

The test should set m_FieldOfView to 40 on player A's ObliqueCamera via reflection, the way the inspector would. After one frame it should check that projection[1,1] equals 1/tan(20°). That shows the value reached the camera and ApplyProjection used it. The existing oblique terms, 0 at [0,2], 0.4 at [1,2] and -1 at [3,2], must still hold.